The equipment slots have been cut down to three: helmet, weapon and shield. The character doll on the main screen still offers six zones, including amulet, backpack/bow and shield arm. It should offer only the three real slots, so that dragging or clicking equipment lands where the server expects.

Right now, after the early return, the doll fills `_zonasMuneco` with six pairs. Each pair links one of `maqueta.RanurasEquipo` to a `RanuraEquipo` value: index 1 to Cabeza, 2 to Amuleto, 5 to MochilaArco, 6 to BrazoEscudo, 3 to ManoDerecha and 4 to ManoIzquierda. The slot model is moving to just Casco, Arma and Escudo, which is probably part of the same broad renaming that touches other enums such as AccionInteraccion and SonidoJuego. So the old values no longer match anything real.

I map mockup index 1 to Casco, since it was the head zone. Index 3, the right hand, becomes Arma. Index 4, the left hand, becomes Escudo. I use 4 rather than 6, because 6 was only a shield-arm zone. Indices 2, 5 and 6 get no zone at all, since no slot fits them. I still need to check whether those mockup rectangles should be hidden so they don't look clickable. A test should confirm that exactly three zones exist and that each index maps to the expected slot.